The GSTR-3B grid's input-tax-credit rows, such as "(5) All Other ITC", show totals but cannot be drilled into. An accountant who wants to check a figure cannot see which purchase documents, items and tax amounts make it up. Each ITC row of the GSTR-3B grid should zoom to a report of the inward document lines behind it. The report should be limited to that row's ITC category, to the GSTIN of the row, and to the period and location chosen. For example, job-work purchases must not appear under All Other ITC.

The query table already holds the GSTR-3B sections, such as Rpt_GSTR3B_2 built over Gstr3BLines(). Nothing lists the individual inward lines for one ITC category. I mean to add a query, Rpt_GstReport3BITC. It reads tr_invoice H for the period through InPeriod("H"), leaves out cancelled documents, and keeps only PurchaseSide vtypes. It returns each detail line with its item, tax rate, taxable value, IGST, CGST, SGST and cess, plus the party's GSTIN and the location. The party GSTIN falls back from the document's own number to the party master's. The category filter comes from the existing GetITCFilter, and that filter is written against B, det and mst_item. For that reason I join tr_invoice a second time as B on the same id, rather than rewriting the filter for H. I leave @4 as the place where the category filter and the GSTIN and location conditions go in.

The grid row has to carry a single key. The service side therefore receives "<GSTIN>|<category>" in the gstin filter. It splits the key, puts the bare GSTIN back into the filter, and appends GetITCFilter for the category. An empty category should still parse, probably to 0. For the keys to match, the ABGstr3BITC row names such as _AllOtherITC and _ImportsofGoods need to become aliases of the filter values they stand for. The menu also needs registering with the GST menus.

A test should zoom the "(5) All Other ITC" row for a fresh GSTIN with two purchases in the month: goods (a fan) and a job-work item (stitching). It should check that the row's ZoomType is GstReport3BITC, and that only the fan line, with a taxable value of 10000, comes back.